Setting or clearing a flag on a plan's copy entity updates the wrong record. The statement targets the storage policy table, so it changes whatever storage policy shares that id and leaves the copy untouched. Copy flags need to land on the copy row itself.

The switch maps each PlanEntities value to an UPDATE that applies {flag} to the row matching @entityId. CLIENTGROUP and APP_MGMT_RULE each point at their own table, and SCHEDULE and DATA_BACKUP share TM_Task. COPY, though, carries the same archGroup statement as STORAGEPOLICY. That looks like a copy-paste slip. A copy id is passed as @entityId, so the update either hits an unrelated storage policy that happens to have that numeric id or matches nothing, and the copy's flags never change. The fix is to point COPY at archGroupCopy.

I keep the column as flags and the key as id, like the archGroup line, and I still need to confirm that archGroupCopy really has those column names. I don't merge COPY into the STORAGEPOLICY arm, because the two are separate entities. A test should set a flag for a copy whose id also exists as a storage policy id. It should check that only the copy row changes.